The sync-now service-host test only checks that a pulled mobile order lands with the phone's quantity. It never checks the rate. A wrong or re-priced rate on an order imported from the phone would go unnoticed. The test should pin both quantity and rate as the phone sent them.

SyncNow_PushesCatalogAndPullsAnOrder pushes the catalog, pulls the order waiting under MOB-SHS1, and acknowledges it. It then loads the Sales Order with its items and asserts that the local order number matches the ack and that the single line's Qty is 3. The Rate the order came in with is never looked at. An import that re-priced the line, for example from the pushed catalog, would still pass.

I'll keep the single-line assertion and bind the line, then compare Qty and Rate together as a tuple against 3 and 50, commented as "as the phone sent them". This follows the tuple-equality style used elsewhere in these tests. I'll also widen the comment above the test to say the order arrives at the phone's quantity and rate. The 50 has to match the rate the test feeds into the pending order; I still need to check that the setup sends that value.